Assigning a variable name that contains a '[' with no closing ']' (for example, someone typing "PLC_PRG.aSpeeds[1" partway through) makes the recipe definition hang instead of simply storing the name. Setting such a name should return promptly and keep the text exactly as entered, so an incomplete name during editing cannot freeze the tool. While in this area, I also want assurance that a STRING recipe value containing an escaped dollar sign, such as 'Net$$Total', survives saving a recipe to a text file and loading it back unchanged.

GetIndexIndependantArrayVarname replaces every bracketed index with '*', so a[3].b[1,2] becomes a[*].b[*]. Its own summary says that a '[' without a closing ']' restarts the scan at index 0, and that is the bug. When IndexOf(']', num + 1) finds nothing it returns -1. The i++ then makes i zero, and IndexOf('[', i) finds the first opening bracket in the name again. The loop never moves forward, so assigning "PLC_PRG.aSpeeds[1" to VariableName spins forever.

The fix I want is the smallest one. When no closing bracket turns up, set i to stVarname.Length and break out of the loop, so the scan ends at the unclosed bracket. I could reject such names, or try to guess where the bracket should close. But VariableName is set while the user is typing, so refusing a half-typed name would be hostile. All the name needs is a stable, index-independent key. After the break, the code that follows probably copies nothing more from position i, so the text after the '[' is absorbed as that bracket's index. I need to check what the code after the loop does with i to be sure of that. I also have to update the summary comment so it describes the new behaviour instead of the restart.

For the test, I'll set the name on a background task and assert that the task finishes within the wait limit. A hang then shows up as a failure rather than a stuck test run. I'll also assert that VariableName reads back exactly "PLC_PRG.aSpeeds[1", which shows the stored name is untouched and only the internal key is normalised.

The dollar sign case needs a STRING variable, so the mocked pre-compile context gains PLC_PRG.sText as a STRING next to iSpeed and lrRatio. The test puts "'Net$$Total'" into a recipe, saves it with SaveRecipe, clears the value to "''", loads it with LoadRecipe and expects the original literal back. '$' is the escape character in IEC string literals, so this pins down that the file writer and reader neither double nor collapse the escape. I still need to check the file access code to see whether it already handles this, or whether the test will show a second fault.